The ISS pass forecast is wrong in two ways. The step size the caller asks for, which is in minutes, is treated as seconds. Predictions therefore come out sixty times denser than intended and cover far less real time between points. The look angles in each prediction are also out of order, so azimuth, elevation and distance show in the wrong places. The forecast should step in minutes, and each angle should land in its proper field.

In the prediction routine, `runSgp4Cal` gets `stepMinutes / 60.0`, and each sample is timestamped with `now.AddSeconds(i * stepMinutes)`. The two agree with each other, but only if `stepMinutes` holds seconds. The name says minutes, and so does the comment, which speaks of a step in minutes where 15 seconds is 0.25. So a step of, say, 1 becomes one second. SGP4 then yields about sixty times more samples over `durationMinutes` than intended. Each one still needs its own subpoint and direction work, so the forecast is far more expensive than it should be. Passing `stepMinutes` straight through and using `now.AddMinutes(i * stepMinutes)` keeps the propagation step and the timestamps in step. `AddMinutes` takes a Double, so fractional steps like 0.25 still work. I want to check the callers to confirm they pass minutes.

The tuple pushed into `predictions` orders its last three values as elevation, distance, azimuth. Consumers probably expect azimuth, elevation, distance. I'll reorder it to `SatAz, SatEl, SatDist` and check the declared element names of the list and cache entry so they match. A test should fix the result count and the spacing of timestamps for a given step and duration, and check that the fifth element is the azimuth.